The gate key-ring test assumes the player holds exactly 60 gems and expects exactly 10 to remain after buying at the gate. Any gems earned while winning levels 1_1 to 1_5 break that count. The test should check only that the gate purchase costs 50 gems, whatever the starting balance, and that it still unlocks level 6.

Right now the test boots with GameBoot.Start(300), wins levels 1_1 through 1_5 with bronze, opens the map, and only then adds 60 gems. It clicks the tProgressGate, triggers fOnTryPurchase on the tProgressGateLabel, and asserts a gem count of exactly 10. That only holds if the balance was zero before the 60 were added. If winning levels or starting the game gives gems, which is probably what happens now, the absolute figure is wrong.

I'll grant 50 gems straight after boot, on the inventory reached through the Player of what GameBoot.Start(300) returns, so the player has them before playing through to the map. Then I record fSTORE_GemCount() just before the purchase and assert the count drops by exactly 50. That pins down the gate's cost rather than the total wallet. I keep the other checks unchanged: no keyRing is left over, and LevelId is Level_6. The setup must still leave at least 50 gems.